When I program one gear after another on the line, the second and later gears can end up with wrong memory bank contents. Each run should behave as if the gear were new. NFC scripts should also be refused, like DALI scripts, when no DALI interface device is selected.

Today each run opens DaliHandler.SelectedInterfaceDevice, but SimpleDtrTracker keeps the DTR values it recorded for the previous gear. The next gear on the line has not seen those writes. So when the tracker assumes a DTR already holds a value, it probably skips a write the new gear needs, and WriteCell goes to the wrong place. Only the test helper resets the tracker, which hid the fault. I will call the reset in the executor right after device.Open() and before the power supply is switched, so every run starts clean. I will also take it out of the helper.

CanScriptBeExecuted currently lets an ILuxConfig_Nfc script through with no interface selected. The run path still takes and opens the selected device, probably for every script type, so that exemption most likely leads to a null failure later. I will require the interface for all scripts. The hotkey's CanRunScript now asks the same question, so the Work button and the hotkey agree.

For tests, P6 should run the write script against gear 0 and then against gear 1, and check that cell 3 of bank 1 on the second gear reads 0x42. P7 should select an interface before it runs the NFC script.